The egg shop's egg model plays clips under its own private names (idle, operate, open, open with crit), and these do not match the clip names the shop itself defines. So the model never plays the curtain-opening clip. Nothing tells the shop when the curtain is open or when an opening round ends, so the shop cannot know when to take input or when to play the next round or show the results. The model should play the shop's clips, including the curtain opening. It should tell the shop when the curtain is open and when each opening round is over. A clip missing from the model should not stall the flow.

Right now the egg anim component keeps seven private string constants: idle, operate_1, operate_10, open_1, open_1_crit, open_10 and open_10_crit. Its public methods pick one of these and call Play. Play does nothing if there is no Animation or no clip of that name. Otherwise it cancels any pending PlayIdle, plays the clip and, when asked, schedules PlayIdle after the clip's length. It returns nothing and tells no one when a clip is done. It also has no curtain clip and no Start, so nothing plays when the model appears.

The root problem is that the component and the shop controller don't share a vocabulary or a handshake. QShopOpenEggUIController has its own OPENEGG_ANIM_* names, and the model's clips are probably authored under those names. The shop also needs to know when to start taking input and when a round's animation is over. I'll drop the private constants and refer to the controller's constants directly, so there is one source of truth for clip names. I'll use the curtain-open, squirrel-idle, operate level 1/10 and openegg 1/10 clips.

For the handshake I'll use the existing event center rather than a direct callback into the controller. The model is loaded and attached by the controller, so a reference would have to be passed around. QEventType.SHOP_OPENEGG_ANIM_SHOW with an int argument is enough: 0 when the curtain is open, 1 when an opening round finishes. I still need to check that this event type exists and that the controller's handler reads the argument this way, and add both if not. Timing comes from Play, which now returns the clip length, or 0 if the clip is missing. Start invokes CurtainOpened after the curtain clip's length. PlayOpenEgg1 and PlayOpenEgg10 invoke RoundOver after their clip's length. Returning 0 for a missing clip means Invoke fires on the next frame, so a model without a clip still moves the shop forward instead of hanging it.

Crit no longer picks a different clip. The shop's clip set has no separate crit open, so the shop will show its own rare-pet tip. I keep the crit parameters so callers still compile, but they are now unused, and the PlayOpenEgg1 doc comment says a crit plays the same clip. Ten eggs open two at a time, one round per pair. Each PlayOpenEgg10 call is one round and fires RoundOver once. The controller is then responsible for calling it again or showing results.

There are edge cases with timing. CancelInvoke only cancels PlayIdle, not RoundOver or CurtainOpened. If a new open starts before the previous round ends, two RoundOver events could arrive. The controller should not start a new round until it gets the event. Start runs after Awake, so _animation is set by then. If the component is disabled before Start, the curtain event never fires. That is probably acceptable because the model is added by the controller.

A test should pin down several things. A model with all clips sends SHOW 0 after the curtain length, and SHOW 1 after each open clip's length. The model returns to idle after operate and open clips. A model missing a clip still sends the event almost immediately. The crit flags don't change which clip plays.